The Dutch comments in the internet radio player are hard to follow. They call mp3 frames "beeldjes" or "rondjes", call Windows' built-in ACM decoder "het eigen mp3-rechterhand", and say "het geluid" where the waveOut output device is meant. Someone maintaining the mp3 frame scanning and decoding cannot easily tell what these words refer to. The comments should use the usual technical terms (frame, ACM codec, waveOut) so they match the English comments and the identifiers around them. Program behaviour must not change at all.

The player opens the stream connection itself and scans the incoming bytes for mp3 frames. FrameLengte returns the length of the frame at a given position, or 0 if no header is there. The first two consecutive frames with the same rate set up an MPEGLAYER3 format block for the Windows ACM codec and a PCM WAVEFORMATEX for waveOut. The decoded data is then handed to waveOut in chunks once at least 32768 bytes have built up. The code is fine. The Dutch comments that describe it are not. They use "beeldje" (little picture) and sometimes "rondje" (little round) for an mp3 frame. The ACM decoder is "het eigen mp3-rechterhand", a phrase whose meaning is unclear. The waveOut device is just "het geluid". Next to English comments that already say "frame" and "header", and next to a field called Frames, this is confusing.

Nothing is broken at runtime, so I only want to change comments. The simplest consistent choice is to keep the Dutch sentences and swap in the standard technical terms. Translating every comment to English is not needed, and neither is rewriting the explanations. "Beeldje" and the frame sense of "rondje" become "frame". The mp3-rechterhand becomes "de eigen ACM-codec (van Windows)". "Het geluid" becomes "waveOut" wherever it means the output device. These are the names a reader will find in the Windows API and in the surrounding code, so the comment and the code use the same words.

I need to be careful with "rondje" and "ronde", because not every use means a frame. In the comment on the Frames field, "hoevelijk rondjes zijn omgezet" counts converted frames, and the field is incremented once per frame, so that becomes "frames". On the WAVEFORMAT block-size line, "de grootte van één rondje" is the length of the first frame, so it becomes "frame" too. In the comment before the 32768-byte loop, however, "dan wacht dit rondje" means this pass of the loop waits. There only "het geluid" changes to "waveOut" and "rondje" stays. Likewise "voor de volgende ronde" before the Buffer.BlockCopy refers to the next read pass and stays. Only "een heel beeldje" in that comment becomes "frame".

The header comment of the class gets the same treatment. It becomes: find the mp3 frames yourself, let Windows' own ACM codec decode them cleanly, and pour them into waveOut. The comment on FrameLengte and the comments inside the frame-scanning loop, such as "geen beeldje hier", "volgende van het beeldje nog niet gelezen" and "het volgende beeldje erbij kijken", follow suit. The English comments, identifiers, constants like Bitrate2, and all the Marshal writes stay exactly as they are.

No other file needs to change, since nothing outside these comments references the wording. It is still worth a quick search of the project for "beeldje", "rondje" or "mp3-rechterhand" in other comments or user-facing strings. That way the terminology stays consistent, though I would not assume any exist.

There is no behaviour to test. The check is that the project still compiles, which it will because only comment text changes, and that the self-test path runs as before. Frames should still climb and Klinkt should still become true in the zonderGeluid mode. Anyone comparing before and after should find the code tokens identical apart from comments.